The path-based address model no longer fits the stores library. That library now names the path kinds XPath and JPath, and the XML and JSON path prototypes need to know the tag's data type and the prototype settings when they are built. So GetAddress produces prototypes without the tag's data type, or does not build against the library at all. The four path properties (Path, ValuePath, StatusPath, TimestampPath) also accept any value without the validation the other address models apply. The addresses the Administrator creates should carry the correct data type, and edits to the path fields should be validated like other setters.

Today GetAddress switches on PathType. For the XmlPath member it creates a MonXmlPathDataAddressPrototype with the parameterless constructor, and for JsonPath it does the same with the JSON prototype. Any other type throws instead of returning a partly filled address. The prototype therefore never learns the model's DataType. The four path setters call RaiseAndSetIfChanged directly, so any string is stored and a notification is raised only when the value differs.

The enum members are now XPath and JPath, so the switch cases have to move to those names. The two derived models that fix PathType need the same rename, along with their doc comments. For construction, I pass null as the source, MonPrototypeSettings.Deep, and the model's DataType. A deep prototype then carries the data type the user picked for the tag, rather than an empty shell that would need patching afterwards. I could keep the parameterless constructors and set the data type once the object exists. Passing everything to the constructor is clearer, and it probably matches what the prototypes expect now. The non-XML/JSON branch keeps throwing. MonPrototypeSettings comes from Briretec.Mos.Core.ObjectModel, so I add that using.

For the setters, I wrap each RaiseAndSetIfChanged call in MonSetterValidation.Set(this, value, ...). Validation then runs before the value is stored, and the existing change-only notification rule stays inside the callback. I need to check what Set does when validation fails, whether it throws or skips the assignment, so the view code handles it properly. All four path properties should behave the same way. Related cleanup elsewhere includes qualifying the nameof references in MonVariableAddressModel's metadata attribute and trimming unused usings.

Tests should pin down several things. GetAddress on the XML and JSON models should return the right prototype type, and its data type should equal the model's DataType. Setting a path to an equal value should raise no notification, and setting a different valid value should raise one. An invalid value should be rejected, or surfaced however MonSetterValidation specifies. An unsupported PathType should still throw.